The Workshop upload progress bar gives its largest share to the wrong stage. It races ahead before the content upload starts and then barely moves while the upload runs. The upload should own most of the bar, so progress tracks the real transfer.

DefaultMaxDeltaPerState is indexed by the integer value of EItemUpdateStatus. The loop sums every entry below the current status and then adds a part of the current stage. The current table puts 0.75 at index 2 and 0.05 at index 3. The comment's worked example treats uploading content as the stage that follows 0.00 and 0.05, which only fits if uploading content were index 2. Probably the enum runs preparing config, preparing content, then uploading content, which makes uploading content index 3. So today the bar reaches 0.00 + 0.05 + 0.75 = 0.80 once preparation ends, and the upload itself only gets 0.05.

The fix is to swap the values at indices 2 and 3 and leave the loop alone. Reordering the enum isn't an option, and the loop already has the right meaning. The entries still add up to 1.0, so a finished upload still fills the bar. The comment's example becomes 0.475. I still need to check whether MaxDeltaPerState is copied or overridden anywhere with the old layout. A test should check that uploading content at half done gives 0.475 and that the table sums to 1.0.